Three midpoint routines in the CyroTec code use the local names `sizeOfHeigAndWidt` and `modiy`. Two compute a Y or X centre from `_upIndex + _downIndex`, and one re-centres a point from `upPt` and `downPt`. The names are misspelled and say nothing about what the values are: half of a summed index and whether that sum is odd. This makes the arithmetic hard to follow and easy to misread during review. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly the same.

Each of the three routines sums two indices. It takes half the sum with a right shift by one, then recovers the low bit by subtracting the doubled half from the sum. If that bit is 1, the coordinate is set to the incremented half. In the first two routines that value is returned as is. Otherwise the coordinate is set to the half and the routines return it plus 0.5F. The third routine instead sets both X and Y and adds 1 to Y in the odd case. The logic is fine. The problem is only that `sizeOfHeigAndWidt` and `modiy` are garbled and misleading, since the value is not a size of anything. I'll call them `halfSum` and `parity`.

I considered replacing the shift-and-subtract with `/ 2` and `% 2` or `& 1`, as the code rather invites. I'm leaving the expressions as they are. For a negative sum, `>> 1` rounds toward negative infinity while `/ 2` truncates toward zero, and `% 2` can yield -1. The current form always gives a parity of 0 or 1. Changing the operators could alter results if the sums can ever go negative, and I'd rather not take that risk in a pure rename. The pre-increment on the renamed variable also stays, because the assigned value depends on it.

The names are method locals, so nothing outside these methods should need to change. A simple search for the old names elsewhere is still worth doing. A test should pin down both an odd and an even sum for each routine. For the third routine it should also check that Y gets the extra 1 only when the sum is odd.